In the DepositoFuelPTW fuel tank, AddFuelMeters refills far too much. Right now it adds the tank capacity multiplied by the argument, and nothing caps the result, so the tank can overflow. It should add the given amount and never go past CapacidadMaxima, the same way AddFuel already does.

Right now AddFuel adds litros to Gasolina and then caps it at CapacidadMaxima. AddFuelMeters instead adds CapacidadMaxima * metros and never caps. That means any argument above one pushes Gasolina past capacity, and even small values scale with tank size instead of with the amount passed. The comments say outright that the two methods treat the cap differently. I don't see a reason for that difference. It reads as a bug.

I'll make AddFuelMeters add metros directly and then apply the same ternary cap that AddFuel uses, and I'll update both comments to match. I'm keeping the two methods separate instead of having one call the other, because their parameter names suggest different units and callers may depend on that. There's no floor at zero, so a negative argument can still drain Gasolina below zero, the same as in AddFuel. Callers that relied on the scaled amount probably need a look. Tests should check that a large value caps exactly at CapacidadMaxima and that a small value adds exactly metros.